SyncHelper builds its shared master data adapters and its per-project adapters on the first call and binds them to that call's source and target servers. If a later call on the same instance uses different servers, the old adapters are still reused, so data is read from and written to the wrong databases. When the servers change, synchronization should run against the servers passed in that call, and adapters for the old servers should be released properly.

Right now the sync method gets a context factory for each server from GetDbContextFactory, which caches them per ISqlServerInfo in _dbContextFactories. It then fills _globalAdapters with a null-coalescing assignment, and adds entries to _projectAdapters only for project ids it has not seen yet. Both collections are bound to whichever factories existed when they were first built, and nothing ever checks those factories again. The comment even says that later calls with different servers still reuse them, and that reuse is the bug.

I want to remember the source and target factories the adapters were built with, in two new nullable fields. On each call I compare them with the current factories by reference. Because factories are cached per server, reference equality is a reasonable test for "same servers". If either one differs and adapters already exist, I dispose every global and project adapter, set _globalAdapters to null and clear _projectAdapters. The rest of the method then rebuilds them the usual way. I prefer a full reset to rebinding adapters in place, since an adapter probably holds contexts tied to its factories. Disposing only the globals would leave stale project adapters behind. On the first call _globalAdapters is null, so the check is skipped and the fields are simply recorded.

One consequence needs a look: projects collected in earlier calls are dropped on a server change, so only the current call's projectIds get synchronized. That seems right, but the comments should say so. Tests should cover three things: a call with the same servers reuses the adapters without disposing them, a call with different servers disposes all the old adapters and builds new ones against the new factories, and a change of only the source or only the target also triggers the reset.